In this form control, the eighth configured attribute is read into a variable called `noSensitive`. Its value is only ever used as the alert text shown when user sync is on and the visitor isn't logged in. The name suggests a sensitive-word filter message, so anyone configuring or maintaining the control is misled about what that attribute controls. The code should name it for what it actually is, the not-logged-in prompt, with no change in behaviour.

Right now the control takes `attributeList[7]`, casts it to an `AttributeItem`, and copies its trimmed value into the `noSensitive` string, which defaults to empty. The only place that string is read is the early-exit branch where `IsSyncUser == "true"` and `userId <= 0`. There it is passed to `PublicFunction.Alert` together with the current `PATH_INFO`, and then the method returns. So the value is the message telling an anonymous user to log in, and it has nothing to do with sensitive content. I'll rename the local variable to `loginMsg` and the item to `loginMsgItem` so the name matches how the value is used.

This is purely a rename inside this file. The attribute index stays 7. The null check and the trim stay the same, as do the alert call and the return. Positions 8 onward (`navigateIdItem`, `jumpUrlItem`, and the rest) are untouched. I'm not renaming or reordering the attribute definition itself, because stored control configurations probably depend on its position and label. Any label or description shown in the configuration editor still needs a separate look. A check should confirm that with sync enabled and no logged-in user, the configured text still appears in the alert and the page reloads the same path. When the attribute is unset, the alert should still get an empty string.